The PvP history, ranking and reward data classes expose each field under several names. There are canonical getters, plus extra properties that each screen reads under its own name, such as vsPoint, listVSPoint, rate_att, knel, paper, igyo, and a few whose names are unclear (ࡖ, ࡲ, pwn, pwq). Readers cannot tell which names are real. Two classes even reuse names like troops and vsPoint for different things. I want each field reachable under one name, so callers read the same data the same way. Every history, defense-detail, ranking and reward screen must keep showing exactly what it shows today.

Right now PvpHistoryData, its nested DefenseData and AttackRate, the ranking info class, PvpRewardInformation, PvpRewardData and PvpRewardItem each carry a block of read-only forwarding properties. These are commented as "the history screens' names", "the defense detail's names" and so on. Every one of them just returns a serialized field, or another property, that already has a canonical getter. Some fields have two or three aliases: m_RoomName is both AttackedName and opponentName, m_Dp is both RatingDiff and vsPoint, and m_AttackMemberLevel is both defenseCastleLv and attackFactoryLv. m_TelretiaPvpPoint is read as myPoint and vsCrystalPower, and EndDate as finalize and as the unclear name ࡖ.

The aliases collect because each screen was wired against its own vocabulary, and the data classes adapted to each one. The cost is ambiguity. A caller can't tell that knel, paper and igyo are just IsMyGuardianWin, IsEnemyGuardianWin and IsExpeditionGuardianResult. A pair like clanBeforePvpRank and beforePvpRank suggests two different ranks when both return m_Rank. The AttackRate aliases are the worst case: sword, cavalry, bow, gun, magic, bom and arms map onto troops, guardian, normal, guardian-power-sum, guardian-skill, guardian-sp and total rates. That mapping exists only in the alias block, so the defense-detail bars read a meaning into the rates that the data does not carry.

I could keep the aliases and mark them obsolete, but that leaves the duplicate surface in place and still needs every caller touched later. So I delete the alias blocks and point each caller at the canonical name. Some members stay. myPoint keeps its setter, because the battle flow writes the point back after a fight; I give it a summary comment saying so. pvpCtrlGid_, start and ࢥ are auto-properties the answer fills in, so they stay too. rankingRewardAttentionHTML stays in the reward information class, along with winnerPvpType on the history and leaderIndex and extermination on DefenseData. Only the pure forwarders go, and the serialized fields themselves stay as they are.

The callers are the other half of the work. GUI_TownB_Reward moves to TelretiaPvpExecState, EndDate, RewardInfo.Rewards and each reward's Rank. The history detail view moves to AttackMemberLevel, Rank, RoomName, the three guardian-result getters and AttackTroops. The defense detail moves to RateToPrevious, RateToSource, HasGuardian, Guardian, Troops and TelretiaSpSkillUse. I still need to confirm that TelretiaSpSkillUse reads k_SkillUsingNumber, as spNum did. I also have to find every other user of the removed names, such as GUI_TownB_PvpHistorySimpleView, VersusHistoryDetail, GUI_TownB_Ranking, GUI_TownB_PvpSelection, GUI_TownB_RewardItem and TelretiaOnlineProc.Battle. Anything using success, attack, vsPoint or the reward item's itemType, useItemID, itemNum or level must switch over, and the compiler will flag what I miss.

Some spots need care. Where a caller branched between two aliases of the same field, such as the level and rank in the history detail, both branches now read the same getter. That matches what the aliases already returned, so behaviour is unchanged even though the branch looks redundant. The reward tier scan and the "next tier" candidate used vsPoint on PvpRewardData, which was m_RewardRank, so the new key must be the getter over that same field. For the seven damage-rate bars, each bar must read the same rate it read through the old alias, in the same order, or the bars swap silently without any compile error.

A test should pin the displayed values. The history detail should show the same name, level, rank, guardian marks and troop slots. The defense detail should keep showing "10(+3)" for a rate of 10 with a bonus of 3, and should keep showing each damage bar's rate. The reward screen should show the same period, points and to-next-point value. It should also compute the same initial offset, for example 1 for tiers 3000, 2000 and 1000 at 2500 points.